The main menu built in the test host does not include the tips ticker (ShowTipsXX). Tests have to add it themselves, attach its slide spring, and fire the menu's load-finished event by hand. That is not how the game runs. The ticker should come with the menu, so that tests see its real behaviour: it slides in and out, asks for the day's events once the menu loads, and shows hints drawn from the hero, including equipment that can be enhanced.

Today the hint test calls Place<ShowTipsXX>(), adds a SpringPosition to m_TipShowPanel, runs a frame, and queues UI_PRE_LOAD_FINISH on MultiplayManager before calling UpdateEvent. That setup is made by hand, and it can drift from the real menu. I will add ShowTipsXX to the panel list the host builds for the menu, and give m_TipShowPanel its SpringPosition there. The test can then use ShowTipsXX.Instance and GetComponent for the spring. The menu root should queue the load-finished event itself, so a single UpdateEvent is enough. I probably should confirm that the root really queues it in the host before I drop the manual AddNewEvent.

The ticker now lives in every main menu, so other tests feel it too. Tests that place the menu without a hero need HeroTests.MakeHero first, because the hints read the role's data once the menu loads. The town-entry flow should wait for op 143 and run a few frames so the echoes are consumed and do not leak into later assertions. The test should still pin down that the panel starts slid to (240,0,0) with nothing to say, that ops 143 and 144 go out, and the unused-talent text. It should also check that after a sword (item 1001) is added to the backpack, TipTextRight shows "Your equipment can be enhanced."